The local storage interface has picked up offline-caching duties: it stores the last online document list and current and planned service requirements, plus a duplicate user-ID getter. It should go back to holding only user identity and applicant data. The caching belongs elsewhere or is no longer wanted.

The local storage interface holds user credentials and applicant flags. It also declares Get_UserID, which only repeats RetrieveUserID, and three save/get pairs that keep the last online document statuses, CurrentServiceReqEntity and PlannedServiceReqEntity as JSON. The two implementations handle this differently. The settings-backed one stores values under keys and swallows exceptions. The Xamarin.Auth one writes properties onto the stored account, so it saves nothing and returns null or an empty list while no user is stored. That mismatch is one more reason to take the caching out of credential storage instead of patching one side. I'm removing the members, the SaveJson/RetrieveJson helpers in both implementations, and the now-unused Newtonsoft.Json, System.Collections.Generic and entity usings.

Every caller of Get_UserID has to switch to RetrieveUserID. Callers of the document and service-requirement members probably need a look too. They must either drop the offline fallback or get the data from somewhere else. Old JSON entries will stay in settings and account properties, but that is harmless. A build check that nothing still references the removed members is the main test. Existing user and applicant save/retrieve tests should keep passing.